The field helpers only work as plain static calls, such as passing the assignment or field constant in as the first argument, which reads awkwardly next to the Project interop objects they serve. Users want to call them fluently on the objects and constants themselves, for example `assignment.GetFieldValue(field)` and `taskField.GetFieldConstant()`. Existing static-style calls must keep compiling and behaving as before.

Today `FieldIsWritable`, `GetFieldConstant` and `GetFieldValue` in the assignment helper are ordinary static methods that take the field constant or the `Assignment` as their first parameter. The task and resource helpers follow the same pattern, and `ApplicationHelper` is a non-static class holding `MinutesToUnits` and `MinutesToDefaultWorkUnits`. Marking that first parameter with `this` turns each method into an extension method. Because a normal static call still resolves to the same method, every existing caller keeps working. Wrapping the interop objects in new types would also give a fluent style, but it would mean converting objects at every boundary. The extension form adds the nicer syntax at almost no cost. Extension methods must live in a static, non-generic, top-level class. `ApplicationHelper` becomes `static` for that reason, and I still need to confirm the assignment helper's class is declared static as well.

There are a few edge cases. An instance member on the interop type with the same name and a compatible signature would win over the extension and hide it, so I should check `Assignment`, `Task` and `Resource` for clashes. Several helpers now extend `PjField`, for example `FieldIsWritable` and `GetFieldName`. Overloads with the same name and identical signatures across helpers would make extension-style calls ambiguous, since all the helpers share one namespace, although differing parameter lists are fine. Tests should show three things. `a.GetFieldValue(PjAssignmentField.pjAssignmentWork)` returns the value that was set. `PjField.pjTaskWork.GetFieldConstant()` gives a constant usable with `SetFieldValue`. `PjField.pjTaskDuration.GetFieldConstant()` still throws `NoFieldForConstantException`. Static calls such as `ResourceHelper.FieldIsWritable(...)` should keep passing alongside these.